The lobby's three guide books (the newcomer guide, and the advanced and excellent guides behind their own lobby icons) cannot be used in the host today. Their windows do not come up with the parts the game expects, so a player cannot see a day's tasks, claim a finished task's points, or take a point reward. We want all three to open from their icons on their own records, pay a done task's points, and pay a reached point reward exactly once, refusing a second claim with the server's message.

The host prepares each prefab through a callback registered in Engine.Prefabs under the window's name, shaping the parts its scripts look up. There is no entry for UINewcomerGuideAct, NewPlayerBookFuXingView or NewPlayerBookDalleLorView, so their point rewards, day tabs and task list are missing or unsized. All three books have the same shape: five point rewards, seven day tabs, a scrolling task list and a task cell. Only the names differ: short names ("pointReward", "dayTab", "lisTask", "taskItem") in the newcomer book, and m_-prefixed names shared by the two NewPlayerBook views. So I write one helper that takes the four names, and register it three times.

The view reads rewards and days by position; the test takes the first reward as GetChild(0) of "pointReward". I look up "reward0" to "reward4" and "day0" to "day6" in order, which probably makes those children in that order. The existing list helper puts its cell under the list at 600×100, but here the task cell sits beside the list on the root. So I give the list a RectTransform and a ScrollRect with a "Viewport" child of 750×437, and size the cell 750×120. The scroller probably lays out rows against that viewport.

The game server in the host must also answer the guide requests: task claims, point rewards and the refusal message. That still needs a look. The test should pin the whole flow. The newcomer icon opens the book with a "Sign in" row. Its claim button, the tenth runtime object, pays the task points with a popup. The first reward's button pays its coins, and a second claim gets the refusal tip with chips unchanged. The other two icons open their books with no points and the first reward unclaimed.